Jobs that end in the Completed_Failed status cannot be deleted from the job queue. DeleteJob refuses them and only logs a warning, so their job files pile up. Completed_Failed jobs should be deletable just like Complete, Failed, New and PartialComplete jobs.

DeleteJob currently has an allow-list of statuses. When the ticket's JobStatus is Complete, Failed, New or PartialComplete, it goes on to check that the file at filePath exists and remove it. Picked jobs, and any status not in that list, are never deleted, and only a warning is logged. Completed_Failed is a terminal state much like Failed or PartialComplete, but it is missing from the list, so those jobs can never be cleaned up. That is probably because the status was added to SEPJobStatus after this check was written.

The fix is to add Completed_Failed to the existing condition. I am keeping the allow-list rather than switching to "anything but Picked", because the comment says unlisted statuses must stay undeleted on purpose. Other places that branch on terminal statuses may need the same addition and still need a look. A test should confirm that a Completed_Failed job's file gets deleted and that a Picked job is still kept, with only the warning logged.